The login tests for the scale-interfaces app build frmInicio by hand and click Aceptar, so they never go through Program.cs. They cannot show that the program opens its main window only after a successful login. A shared test helper should run the real Main, sign in, and report both the messages and which window opened afterwards.

Today the test's IniciarSesion creates a frmInicio, calls Show, fills cmbEmpresas, txtUsuario and txtContrasena, and clicks btnAceptar under ConDialogos. Main is never involved. The flow I need to check lives there: frmInicio runs inside Application.Run, and the main window follows only if the login succeeds. Calling Main blocks, because Application.Run owns the message loop. So the login has to happen from inside that loop. I'll start a 50 ms WinForms Timer that looks through Application.OpenForms for a visible form named "frmInicio". Once it finds one, it stops itself and BeginInvokes the existing IniciaSesion. Main itself runs under ConDialogos through Reflexion.Invoca, so the window that opens afterwards goes to the principal callback. I dispose the timer in a finally block in case Main throws. I match on the form's Name, not its type, so the helper stays generic. The caller passes the Program type, since it is probably internal.

The test then merges the success and rejection cases into one. With T012U/t012 it expects no messages and the window "frmGeneradorTrama BASCULA T12". With a wrong password it expects "Contraseña incorrecta", and with T012N it expects "El usuario no tiene acceso a la aplicación". In both failure cases no window should open. Agrupacion has to take a Form so it can be used inside the callback.